When data comes from a HashtableString, expressions that chain onto a key, such as a method call after the key name, are ignored and only the raw value comes back. Calls with empty parentheses also fail. Both should evaluate like ordinary property bindings.

Two things break chained binding expressions. First, when parsing a method call, the argument text in m.Groups[2] is split on commas even when it is empty or blank. Splitting an empty string yields one empty element, so a call like ToUpper() is treated as taking one argument: types and args get length 1 and the lookup probably fails. I check the trimmed text first and use an empty array when nothing is there. Whitespace-only argument lists then count as no arguments too.

Second, the HashtableString branch returns the looked-up value straight away and drops the rest of the expression. Instead I store the value in _value, pass any remainder in m.Groups[2] to GetValue with that value, and return an empty string. This probably matches how the property path reports success; that still needs a check. Tests should cover a hashtable key with a chained no-argument call, a plain key, and a reflected parameterless method.